The customer list does not load correctly. The query that reads customers joined with their billing records refers to a billing column by a misspelled name, so it fails or returns nothing. Customers whose "Scaduto" value is missing or unreadable can also be marked as overdue because of the customer read before them. The list should load, and each customer's overdue icon should reflect only its own data.

The method opens the connection and selects AnagraficaClienti.* joined to SIACLIF on CodiceFatt = SIACLIF.Codice. The select list asks for SIACLIF.Codce, which is probably not a real column. The ON clause already uses SIACLIF.Codice, so the intended name is clear, and SQLite will reject an unknown column when it prepares the statement. I am fixing the spelling in place and leaving the rest of the query alone, including the Nome_Fatturazione alias. The string concatenation that adds "order by" with no space before it is worth a second look, but the join ends with a closing parenthesis, so it probably parses as it is.

The second problem is in the read loop. sca is declared outside the loop and only assigned inside a try whose empty catch swallows the error. If a row's Scaduto is empty or not a number, Convert.ToDouble throws and sca keeps the previous row's value. The later check that uses sca != 0 then marks the wrong customers as overdue. I am resetting sca to 0 at the start of each row, so a failed parse means "not overdue" and not "same as the customer before". A test should check that a customer with an empty Scaduto, read after one with a non-zero Scaduto, gets the overdue icon only if flagscaduto is "S" or "F".